The Docuware index XML we generate has two problems. First, the HANDAKTE field is always written with the fixed value " Nein", including a leading space. The template should carry a placeholder so the real per-document value (Ja, Nein or Prüfen) can be filled in like every other field. Second, when special characters in field values are escaped, named entities other than the basic XML ones can end up in the output, and an XML parser may not accept those. Every escaped character should come out as something any XML parser understands.

The template builder writes one Field element per index field, and nearly all of them use a bracketed placeholder such as [NOTIZ] or [BETRAG] that is replaced later. HANDAKTE is the exception: its value is the literal " Nein". The leading space means it never exactly matches the allowed values named in the comment (Ja, Nein or Prüfen), and the hard-coding means a real Handakte flag can never get through. I'll change it to a [HANDAKTE] placeholder so it follows the same pattern. The code that fills the placeholders probably needs to supply a HANDAKTE value, and I have to check that. If nothing replaces the token, the literal text [HANDAKTE] would end up in the XML, which is worse than the old default.

The escaping routine walks the buffer one character at a time. When a character is a key in _lst, it appends the mapped entity. I assume _lst holds HTML-style named entities, for example for umlauts. XML only predefines amp, quot, lt, gt and apos, so any other named entity makes the document fail to parse.

I could prune _lst down to XML-safe entries. But the dictionary may serve other purposes, and editing it means touching a table I'd rather leave alone. Instead I keep _lst as the decision of *whether* to escape and change *how* to escape. If the mapped entity is &amp;, &quot;, &lt; or &gt;, I emit it unchanged. Otherwise I emit a numeric character reference built from the char's code, which is valid in any XML.

Some edge cases. &apos;, if it is in the table, falls back to &#39;, which is equally valid. Characters outside the BMP arrive as surrogate pairs, and each half would become its own reference. Whether that is a practical concern depends on what _lst contains, and that still needs a look. Characters not in _lst are copied through as before.

Tests should pin down the following. An ampersand yields &amp;. A mapped character such as ä yields &#228;. An unmapped character passes through raw. The generated template contains [HANDAKTE] in place of " Nein".